When auto calibration reports its stability check result, the notification goes out with a message code meaning the number of PPS traces was exceeded. That code has nothing to do with a stability check. It mislabels the event for anyone or anything reading message codes. The notice should carry a neutral, informational code.

In the auto calibration flow, after the stability verification finishes, the code works out redoVerification. It is true when the result is Fail or TooFewRuns. The code then calls Utils.MainAppNotify.NotifyNoDialog at NotificationLevel.Notify, with the text "Auto calibration: stability check result: {0}". The message id passed is Msg.MercPPSNumTracesExceeded. That looks like a copy-paste leftover, since this step has nothing to do with trace counts. Anything that filters or logs by message id would count a routine status notice as a PPS trace overflow.

The notice is purely informational and the result text already holds the detail, so I'll pass Msg.OK instead of adding a new message code. The level, the text and the redo logic stay as they are. Other uses of MercPPSNumTracesExceeded probably need a look for the same mistake. A test should check that this notice goes out with Msg.OK for every result value, Pass, Fail and TooFewRuns.